The item-spawning report in MapItemsSpawningController has fallen out of step with the shared map types. It still imports the old Shared namespace. It builds per-connection zone flags by casting a shifted integer, and it relies on an Elevator flag member. It also asks each item config for a per-zone spawned count that the config class does not provide. As a result, the controller no longer builds against the current EMapZoneTypeFlag. The report must compile again and keep producing its per-connection rows and item labels, using the zone flag type as it now stands.

Right now the report loop walks NetworkServer.connections. For row j it makes a zone flag with (EMapZoneTypeFlag)(1 << j) and reads item.zoneConfigs[j]. Items with a positive RequiredSpawnCount also get a count "in elevator" through item.GetNumberOfSpawned(EMapZoneTypeFlag.Elevator). The label logic compares validZonesFlag against the row's flag and against Elevator. EMapZoneTypeFlag is now a struct wrapper. It has a constructor taking an EMapZoneType, two HasFlag overloads, and == / != operators. An integer cast into it won't compile. The Elevator member is probably gone from the current type as well. The using directive also has to point at DorteFen.Shared.

For the row flag I'll use the wrapper's own constructor, new EMapZoneTypeFlag((EMapZoneType) j). That hands the mapping from zone type to flag to the type itself instead of hard-coding 1 << j here, so I'll reword the comment to match. In place of Elevator I'll use EMapZoneTypeFlag.Default in both the count and the "Extra Elevator" label check. The local variable name and the label text stay as they are. I still need to confirm that Default really covers the zones this report treats as the elevator. If it doesn't, the count and that label would be wrong.

The config class needs GetNumberOfSpawned(EMapZoneTypeFlag). It should sum Spawned over zoneConfigs whose zonesFlag equals the argument. I'm using the wrapper's == rather than HasFlag on purpose: it keeps the same strict-match meaning that the label comparisons already use. With no zone configs, the sum stays 0. The existing assumption that zoneConfigs has at least as many entries as there are connections is left as it is.

A test should pin three things. First, GetNumberOfSpawned sums only exact flag matches and returns 0 for an empty list. Second, the constructor for zone type j yields a flag equal to zoneConfigs[j].zonesFlag where the configs are set up that way. Third, each of the four label branches still comes out for a suitable item.